The child movement scripts use throwaway local names such as getname, dummy, dummy1, tt and t2 for the child's own name and the route markers it looks up. Readers can't tell what these hold. Please rename them so the marker-gathering code in ChildrenTest1 reads clearly and matches the sibling ChildrenTest script. Behaviour must stay exactly the same.

In ChildrenTest1, both Start and the later return-route coroutine read gameObject.name into getname. They then build lookup strings: name plus index 1–5 in Start, and name plus "d" plus index 1–3 later. Each string goes to GameObject.Find, and any non-null result is appended to points. The locals getname, dummy, dummy1 and tt say nothing about their roles. They are the child's name, the marker name and the found marker, so I'm renaming them childName, markerName and marker. The companion ChildrenTest script probably gets the same names in the same places, so the two variants stay easy to compare. The t2 local exists only to be appended once, so I'm passing GameObject.Find("stop1") straight into newpoints.Add. Order is unchanged: bustrigger, then stop1.

I'm deliberately not changing logic. The comparison gameObject.name == childName is always true, and print(markerName) is clearly debug output, but removing either is a separate decision from a rename. The 0.2 s waits and the loop bounds of 5 and 3 also stay as they are. Because nothing observable changes, a test only needs to confirm that the same markers end up in points, in the same order, and that stop1 still follows bustrigger in newpoints.